Messages sent to names marked crypt=1 do not arrive intact when the payload is arbitrary binary, and zip=1 combined with crypt=1 fails outright. Encrypted messages, zipped or not, should reach the receiver byte for byte as sent, whatever bytes they contain.

Today the sender feeds the payload to the AES_128 cipher by decoding it as UTF-8. Any byte sequence that is not valid UTF-8 is replaced or merged during that decode, so the plaintext the cipher sees is already damaged. Zipped payloads are almost never valid UTF-8, so zip=1 with crypt=1 is hit worst. I will decode with ISO-8859-1 instead. Each byte then becomes exactly one character, so every value from 0 to 255 maps back cleanly. The ciphertext side stays as it is: it is still turned into bytes with XPStringUtility.GetBytes, which is why the payload still grows.

The receiver has to match. It must turn the decrypted string back into bytes with ISO-8859-1, not XPStringUtility.GetBytes, so the mapping is the exact inverse. It also currently unzips before decrypting. That is the wrong order if the sender zips first, which I still need to check on the send path. A test should send all 256 byte values over both a crypt=1 name and a zip=1;crypt=1 name, and assert that the received bytes are identical to those sent.